Live log entries pushed to dashboard websocket clients are serialized separately from the JSON line the log store writes to its file. That does the work twice, and the two outputs can drift apart. Clients should receive exactly the line that was written.

Right now `LogStore` raises `EntryAdded` with the `LogEntry` object after writing `line` to the file. `DashboardWebSocketHub` then serializes that entry again with `JsonSerializer.SerializeToUtf8Bytes` and `JsonSerializerOptions.Web`. Whatever options built `line`, the websocket payload is a second, separate serialization. I'd rather raise the event with the string already written and have the hub only UTF-8 encode it. The other option, keeping `LogEntry` and matching the serializer options in the hub, still leaves two code paths to keep in sync. Changing the event to `Action<string>` breaks any other subscribers, so those still need a look. With the `System.Text.Json` import gone from the hub, I need `System.Text`.

While I'm in `ProgramTests`, I'll read the index page once and compare both `/` and `/any/route` against it, rather than reading the file twice. For `/ws`, the test currently only checks that a plain GET returns `BadRequest`. A stronger test would open a socket, log an entry, and assert that the message received equals the line in the log file.